In the ACR1251U/1252U reader class, the private field that holds the current PPS setting is misspelled as "PSS". This makes the code harder to read and search. The field should be named consistently with PPS_SETTING, _PPSSetting and the accessor methods, with no change in behavior.

The class stores the current PPS setting in a private field named _CurrentPSSSetting. One letter is wrong, while everything around it says PPS: the PPS_SETTING type, the _PPSSetting field, setCurerntPPSSetting and getCurrentPPSSetting. Anyone grepping for "PPS" misses this field. I'll rename it to _CurrentPPSSetting at the declaration and at its uses in the setter and getter. The field is private, so nothing outside the class can depend on the name, though I still need to confirm no other member in the class refers to the old spelling.

The setter's name also carries a typo ("Curernt"). That method is public, so renaming it could break callers elsewhere in the project, and I'm leaving it alone here. This is a pure rename with no logic change. A test only needs to confirm that a value passed to the setter comes back unchanged from getCurrentPPSSetting, and that the project still compiles.